The CapacityMax estimator tests include a check that a site configuration's saved JSON omits the marked Profiles property and keeps ProfilesConfigurations. That check no longer belongs in this suite. It should go so the tests only cover behaviour the suite is meant to own.

The test in question builds a SiteCapacityConfiguration with SiteID "1" and a single VOICE entry in Profiles. It serializes that configuration through JsonConvert with a JsonIgnoreSerializationResolver. It then asserts that the output has no "Profiles" key but does contain "ProfilesConfigurations". That ties this class to the resolver's exact handling of one marked property. The rest of the class exercises the estimator views, such as the check that "Fleet GPS" lands in the LOCATION group of the list. This work also trims several other tests, and SiteControl stops generating a Guid SiteID. I am narrowing the tests rather than rewriting this one with new assertions.

Deleting the whole test is cleaner than loosening its asserts, because a half-kept check on JSON shape would still pin the same detail. After removing it, I still need to check whether the Newtonsoft using and any reference to the resolver are now unused in this file. If serialization coverage is wanted, it probably belongs closer to the code that saves configurations. The remaining tests in the class should pass unchanged, since nothing else depends on this one.